The trace data buffer enum treats Acquired, InOutData, InOutDataAfterMFGC and DataAfterComplexMath as distinct values. They actually name the same buffers as Raw and Actual. Callers that use these other names can get different behaviour, or none, for what is the same data. These names should stay usable but resolve to the matching Raw or Actual buffer, so every spelling behaves identically.

Right now the enum that starts with Raw and ends with Actual gives Acquired, DataAfterComplexMath, InOutData and InOutDataAfterMFGC their own sequential ordinals. Any code that switches on or compares against Raw or Actual never matches them. The plan is to keep all four names so user code still compiles, but make them aliases. InOutData and Acquired become equal to Raw, and InOutDataAfterMFGC and DataAfterComplexMath become equal to Actual. I place the aliases after Actual so they take no new ordinals. One alternative is to add mapping logic wherever the enum is consumed, but that spreads the same equivalence across many places. Aliasing in the enum puts it in one spot.

There are side effects. Dropping the four standalone members renumbers every member after Raw, for example Correctd, Data and Memory. Anything that stores or sends these values as integers probably needs a look. Switch statements elsewhere that have separate cases for Raw and InOutData, or for Actual and DataAfterComplexMath, will stop compiling because of duplicate case values. Those cases have to be merged. ToString on an aliased value may return either name, so any code that compares against string names needs checking. Tests should pin down that each alias equals its target value and that Enum.Parse on each alias name returns that same value.